The note saying the IMS sign-in members repeat those of ICoreService sits stacked on IAuthBase, in a second summary block, and speaks of "four members below". Readers and doc tools attach it to the wrong interface. It should describe ICoreIMSService and say plainly which members are repeated.

Right now IAuthBase carries two consecutive summary blocks. The first says the four sign-in members below repeat those of ICoreService, belong to a separate contract and are not inherited. The second is the real summary, "The station sign-in of the IMS contract." Doc comment processing probably takes only one of the two summary blocks, and the note ends up on IAuthBase. The duplication it describes really lives in ICoreIMSService, which inherits IAuthBase and declares GetVersion, StationLogOff and the rest under the ICoreService region. The "four" count is also fragile, because AuthenticateStation lives on IAuthBase, apart from the members of ICoreIMSService.

I am moving the note to sit over ICoreIMSService as its own summary. I am rewording it to say that the members below, together with AuthenticateStation of IAuthBase, repeat ICoreService. That way it no longer relies on a count, and it states that nothing is inherited from ICoreService. While I am there I am dropping the stray doubled blank lines inside the interface. None of this changes the contracts or their operations, so the only check is that the generated docs show one summary on each interface.